When the example quits, the plug-in is unloaded but nothing shows whether it cleaned up after itself. The example should print, at unload, how many Harmony patches and how many of the plug-in's own components are still around. Leaks then become visible instead of silently disappearing.

Today Stop destroys PluginObject with DestroyImmediate and then calls EngineLoop.DestroyAll(true). Any Harmony patches the plug-in applied, or components it added elsewhere, are swept away with the world without being reported. The point of the example is to show a clean unload, so I want a count taken after the plug-in is gone but before the world is torn down. I call EngineLoop.ProcessDestroys first so that pending destroys have settled. For patches I sum prefixes, postfixes, transpilers and finalizers across Harmony.GetAllPatchedMethods, using GetPatchInfo on each. This counts patches from every Harmony owner, not only the plug-in's, which probably is fine for this example.

For components I use FindObjectsOfType<MonoBehaviour>(true), which includes inactive ones, and filter by types from the Plugin assembly. The line goes through Screen.Line. A test should check that a well-behaved plug-in reports 0 and 0.